The settings forms in the user-interface project reach shared pieces in inconsistent ways. Embedded images are looked up under the Miscellaneous namespace, the numeric boxes and the diagram control are created under sub-namespaces, and the "enabled follows radio button" wiring is written differently from form to form. With these shared types consolidated under NorreLia.UserInterface, every form, starting with the wall settings form, needs to refer to them in one consistent way. It must still compile, show the same preview images, and enable the same two control groups as before.

The wall settings form in NorreLia.UserInterface.Miscellaneous does two things that tie it to where shared types used to live. After setup, it wires the enabled state of two control groups to a pair of radio buttons through `this.Binder.Bind(...)`. The labels, panel1, the minimum-spacing and round-off boxes and the two size lists follow `rdo_wall_constant_kham1`. Stirrups, the fixed size combos and the spacing boxes follow `rdo_wall_constant_kham`. In the designer section, `pictureBox2` and `pictureBox1` take their images from `global::NorreLia.UserInterface.Miscellaneous.Resource.secSolid` and `.wall_3d`.

The shared resources, the DoubleBox and IntBox controls and the Diagram control are being consolidated under the plain NorreLia.UserInterface namespace. The fully qualified `global::` paths in the designer code will stop resolving once `Resource` lives there. I'm pointing both picture boxes at `global::NorreLia.UserInterface.Resource`. Keeping the `global::` form, rather than shortening it with a using directive, matches how designer-generated code is written. Both properties are still set in InitializeComponent, so when the designer regenerates the file the paths come out the same.

For the bindings, I want every form to go through one call shape: `Binder.Bind(control, "enabled", radio)`. The column settings form currently uses an extension-style `control.Bind("enabled", radio)`. This form uses `this.Binder.Bind(...)`, which goes through whatever `Binder` resolves to as a member of the form. Going by the column form's switch to the explicit `Binder.Bind(control, ...)` form, `Binder` is probably meant as a single static entry point. Dropping `this.` here means the name resolves to that type rather than to a form member. I could keep a `Binder` property on the form base that forwards to the helper, but that keeps two ways to do the same thing. The property probably goes away elsewhere, so any other form still writing `this.Binder` needs a look. If a member named `Binder` still exists on the form's base class, plain `Binder` would bind to it instead of the type, so I have to confirm no such member remains.

The argument order and targets stay exactly as they are. Each control keeps the same radio button and the same "enabled" property name. The two groups stay mutually exclusive because they bind to different radios of the same pair. The comments above each block already describe that split, so they stay. I'm deliberately not touching the control lists. The label names (`lable1` through `lable23`) are odd but unrelated to this work.

Other files move along with this one. The other forms' designer code that constructs `DoubleBox`, `IntBox` and `Diagram` needs its qualified names updated to NorreLia.UserInterface. The column settings form changes to the same `Binder.Bind` call shape. A file that imports `NorreLia.Skins` no longer needs it. I should search the project for any remaining `UserInterface.Miscellaneous.Resource`, `myDiagram` or `.Bind("enabled"` uses, and check that the resource designer class really generates into the new namespace. Otherwise the images compile against nothing.

For verification, a test or manual check should open the wall settings form and confirm both picture boxes show their images rather than null. It should then toggle between the two radio buttons. With `rdo_wall_constant_kham1` checked, the first group is enabled and Stirrups, the size combos and the spacing boxes are disabled. With `rdo_wall_constant_kham` checked, it is the reverse. The same toggle check on the column settings form would pin down that its rewritten bindings behave as before, including `dbl_col_size` following `rdo_inccol2`.